In the scan path that splits on cover sheets, the second and later covers get wrong XML. Any barcode value already read on an earlier cover is dropped, so a later cover loses repeated values such as the static value or a shared field. Its remaining values shift onto the wrong element names. Each cover should produce the same field layout as the first, taken from its own barcodes.

In this path, each barcode result goes into arBarcodes and arPages only if its string is not already in arBarcodes. That is the same first-sight bookkeeping the hot-folder path uses. When the cover XML is written, iPageCounter = arPages.IndexOf(iOutputIdx) finds the first recorded entry for the cover page. The fields in FieldInfo are then paired in key order from that entry. On a second cover carrying STATIC1, B1, A2, both STATIC1 and A2 were already seen on the first cover, so only B1 gets recorded. The cover then pairs B1 with the first field and leaves out the rest. A cover that repeats nothing still loses its STATIC1, so its values still start one field early. The cause is the dedup itself, so I drop it here and record every barcode read. The split logic already treats every page with the static value as a split, so this matches how this path works. I leave the hot-folder path deduplicating and reword the FieldInfo summary so that the "distinct" pairing applies to that path only.

Behaviour I keep: a page with the static value twice still throws on the SortedList key, and pairing failures stay silently swallowed. I only reword that comment. The test batch should change so the second cover repeats STATIC1 and A2. It should assert that the second XML reads Field-1=STATIC1, Field-2=B1, Field-3=A2.